The method presenter's cleanup path calls a release routine that has no body. Its native presenter object is never properly torn down, so the class cannot build or release cleanly. Disposing should free the native presenter and its GC root exactly once. A repeated dispose should do nothing.

Right now ReleaseManagedObjects calls cwm(), but nothing in this class defines what cwm does with _methodPresenterImpl. The native presenter holds a GC root at a fixed offset and has slots that must be reset before deletion. The sibling wrappers (execution notify, description observer, upload notifier, the callbacks) need the same teardown, and they all follow one pattern built on Module1 in namespace a. So I'll write cwm here the same way: if _methodPresenterImpl is non-null, call Module1.Reset, then free the GC root at the pointer plus 8 * Module1.PointerScale, cast to yi*, then call Module1.delete and null the field. I also need a using for a.

Keeping the body per class, instead of adding a shared helper, fits the other wrappers. Each one casts the root to its own type, which is probably not easy to make generic. Nulling the field makes a second dispose, including a finalizer running after Dispose, a no-op. The order matters: slots are reset before the root is freed, and the root is freed before the delete. A test should dispose twice and check that nothing throws and the field ends up null.